LayeredConfig currently lets process environment variables override the settings shipped in Resources/Config/AppSettings. A stray or leftover variable on a player's or tester's machine can then silently change behaviour. Configuration values should come only from the shipped settings file, with the caller's default as fallback.

Right now `Get` first builds an environment variable name from the key, upper-casing it and replacing '.' with '_'. If that variable exists it returns its value, even an empty string, and only otherwise does it look in `_shipped`. So anything set in the process environment beats the packaged file. That makes a build's behaviour depend on the machine it runs on, and such overrides are hard to spot when reproducing issues. I'm dropping the environment lookup entirely rather than adding a switch or a prefix filter, since the aim is a single source of truth. After the change, `Get` returns the `_shipped` value when the key is present and `defaultValue` otherwise.

The class summary comment has to stop describing environment overrides. I still need to search for callers, docs or tooling that set these variables on purpose and remove or move those. `System` may only be imported for `Environment`, so that using needs a look. A test should set an environment variable matching a shipped key and check that `Get` still returns the shipped value. It should also check that a key found only in the environment falls back to `defaultValue`.